A few methods in the file downloader and the character-creation screen hold a value in a local variable that is used once, on the very next line, and then dropped. This adds noise without making the code clearer. Remove these one-use temporaries, and keep behaviour exactly as it is.

In DownLoadFile, the loop over the ArrayList returned by LoadFile copies each entry's ToString() into urlFile just to pass it to StartCoroutine(downLoadInfoFile(...)). After the request finishes, the download coroutine copies request.text into a local text just to hand it to createFile along with iniFilepath+"//"+fileName. Code_CreateSelf does the same with image before assigning it to data.nImage. None of these locals is read again, and none gives a name that explains more than the expression already does. So I'll pass the expressions straight through.

This must not change behaviour. The early yield break on request.error still runs before request.text is read, so the order of evaluation stays the same. The comment about saving under the root that isInsideBase checked stays where it is. Each array entry is still read inside its own loop iteration, so there is no capture problem. No new tests are needed. Existing download and player-creation behaviour should come out unchanged.